When a level ends because a resource ran out (a pre-loss), finishing the game currently treats it as a forced result, as if the player had left the level early. It should end as an ordinary loss instead, so the loss is handled and reported like any other.

In onFinishGame, after updateGameResult, any CurrentGameResult other than win or loss sets forcedInGameResult to true. That lumps preLoss together with unknown and preWin. Unknown and preWin mean the player left before the outcome was settled, so "forced" fits them. A preLoss is different: it means a resource such as moves ran out, which is a real loss the player reached by playing. The fix is to also exclude preLoss from the forced condition and to update the comment. I keep the switch that follows as it is, so a preLoss still ends as a loss, just not a forced one.

Other code probably reads forcedInGameResult to pick the lose scenario or the popups, and that needs a look. The level-test scaffolding now adds the start, lose and win scenarios and keeps the popups across scene loads. So a test should run out of moves and check that forcedInGameResult stays false while the result is a loss. It should also check that leaving a level early still marks the result as forced.